On the signed-in leaderboard, the score column is laid out too narrow next to the rank and name columns, so score values probably do not get enough room to show cleanly. Scores should have a wider column that stays on the right of each row, and a test should hold it there.

The leaderboard scene defines ScoreTitleRect as Rect(1.2f, 0.9f, 0.1f, 0.08f). Its 0.1 width matches the rank title, although scores like "500" are probably longer than ranks, and the 0.2 name column is already wider. The smallest fix is to widen ScoreTitleRect to 0.5 and keep its 1.2 anchor, heading row and 0.08 height. I am not adding a separate rect just for score values. The score cells probably take their geometry from this title rect. That still needs a look, and it also needs a check that the wider rect does not push into the name column.

The existing test in SignedInLeaderboardTests already checks that rank "2", "Bob" and "500" appear in order. Its rank label has an x-coordinate check, but the score label has none. I am tightening the "500" part so the label must sit at an x from 1000 to 1279. That pins the score column to the right-hand side whatever its width. The ordering assertion for "other" and "Bob" stays the same.